The data-access classes import many namespaces they no longer use: extension packs, exception types, base-DA and persistence SQL helpers, API base models. Some call sites also still point to the old `Utilidades.General` namespace. This clutter hides what each class really depends on and makes namespace reorganisation harder. The imports should reflect only what is used, with behaviour unchanged.

This data-access class in `Privenex.Despachos.Datos.DA` opens a long list of namespaces. Several of them look unused: `Privenex.Despachos.Modelo.APIBase`, `GarneRen.General.Modelo`, `GarneRen.General.Exceptions`, the `GarneRen.General.Extensions` family, `Privenex.Despachos.Datos.DA.Base` and `Privenex.Persistence.Sql`. I'll keep what the code still needs: Dapper, `GarneRen.General.BaseDatos`, `GarneRen.General.Entidades` and its `Grilla` namespace, `Privenex.Persistence`, and the System namespaces. The catch is the extension namespaces (`Tipos.Enumerable`, `Tipos.Generico`, `Booleano`). A using that brings in extension methods can look unused yet still resolve a call, so I have to confirm that no method call in the class binds to them before I drop them.

I'm doing a targeted cleanup and not just suppressing the warnings, because the stale imports make it unclear which layers this class depends on. The same pass covers sibling DA files. Those files also switch fully-qualified `Utilidades.General.BaseDatosUtils` and `TipoLogEnum` references to `GarneRen.General`. There's no new logic, so the check is that the solution builds cleanly and the existing queries behave the same.